Reading a per-user setting that has never been written returns null, both when the user's settings file is missing and when the key is absent from it. Callers that use the value directly then fail. An unset key should read back as an empty string.

Right now ReadUserSetting gives null in two cases. The first is when the user's settings file does not exist yet. The second is when Find cannot locate the key in the loaded XmlDocument. Its doc comment states this null contract. A fresh user folder has no settings file at all, so every first read comes back null. Any caller that compares, concatenates or parses that value without a null check probably breaks. One fix would be to guard every caller, but the cleaner contract is for the reader to never return null.

I will return string.Empty in both branches and update the summary comment to match. A setting that is present keeps returning GetAttribute("Value"). I still need to check callers that test for null to mean "not set", because those checks would now silently never fire. They should test for an empty string instead. A test should pin down three cases: an empty string when the file is missing, an empty string when the key is absent, and the stored value otherwise.